The add/edit driver dialog opened from the driver manager does not work with the employee records the VM service provides. It reads employee, company and user fields under names those records do not carry, so it cannot load the selected employee's hire date and enabled state, and it cannot save a driver's record with the right employee, company and acting user. Operators need to open a driver from the grid, see its current details, and add or update the record so the service keeps it on that employee.

The dialog fills its controls from `currentEmployee`, which the driver manager hands over as an `Employees_View` row from the service. The current code reads `HireDate`, `Enabled`, `ID_Employee` and `Company_ID` from it. On save it takes the primary company's `ID` and passes `parent.currentUser.ID_Employee` as the acting user. None of these match the service types. The employee view carries `EmpID`, `CoID`, `Driver_ID`, `Hire_Date` and a short `Status`. Companies are keyed by `CoID`, and the logged-in `Users` record is identified by `User_ID`. The fix is to read those names in the load, insert and update paths.

I am keeping the local `Drivers` record as it is, with `EmployeeID`, `CompanyID`, `Enabled` and `HireDate`, and only changing how the dialog reads from the service types. `clsDrivers.SaveDriver` already maps `Drivers` back onto an `Employees_View`, and it turns `Enabled` into `Status` 1 or 0. That keeps the translation in one place. Renaming the `Drivers` fields to match the view would spread into every other user of that class for no gain. So on load I treat `Status == 1` as enabled (combo index 0) and anything else as disabled, which is the inverse of that mapping. A `Status` other than 0 or 1 therefore shows as disabled. I keep the null check around `Hire_Date`, since an employee without one should leave the picker at its default rather than throw.

The insert still picks the company with `First(c => c.isPrimaryCompany == true)`, now taking its `CoID`. If no company is flagged primary, that call throws as it did before. The `(int)` casts on `EmpID` and `CoID` probably assume those values are set for any row the grid shows, which seems right for rows coming back from `GetDriverList`, but that still needs a look. Passing `User_ID` satisfies the `int userID` parameter of `InsertDriver` and `UpdateDriver`, although `clsDrivers` does not use it yet. In the update path I only swap the sources of `CompanyID`, `EmployeeID` and the acting user. Whether the update also carries `Enabled` and `HireDate` is something I should check while I am in there.

A test in the style of the existing admin tests should log in as admin and open a driver from the driver manager. It should check that the enabled combo and hire date reflect the employee's `Status` and `Hire_Date`. Then it should save and confirm that the server's employee row holds the primary company's `CoID`, the new licence details, and `Status` 1 or 0 matching the combo.